Each configuration item that has value editors has to keep those editors enabled only while the item is checked and not grayed. Today every such item does this on its own, so a new item can easily miss it. The rule should hold uniformly across all configuration items without each one having to repeat it.

This item, and at least two others, each override CheckBox and Grayed. The overrides only call base and then their own private or virtual EnableEditors/EnableEditor, which sets the editors' Enabled to Checked && !Grayed. The same block is copied into every subclass. One of them even names the method differently, so the pattern is fragile. The base class already has setters for CheckBox and Grayed where it toggles ItemCheckBox, so that is where the hook belongs.

I'll add a protected virtual, empty EnableEditors to the base and call it from both base setters. Each subclass then turns its method into an override and drops its CheckBox and Grayed overrides. The other item's EnableEditor gets renamed, including at its call sites. A template hook is better than a shared helper, because it stops new items from forgetting the rule.

One edge case: EnableEditors may now run during base construction, before comboBox or textBox exist. I still need to check whether the base setters run that early.

A test should pin that toggling CheckBox or Grayed still flips the editors' Enabled state.